When a dataset value has no user value and the control has no enum item list, or the configured default matches no item, the device is never marked as having its dataset value loaded. Code waiting on that loaded state can stall. Both cases should still count as loaded.

When DataItem.UserValue is null, the control reads cmbDatasetValue.ItemsSource as an ObservableCollectionEx<EnumItem> and looks for the item whose Value converts to an int equal to _DefaultValue. If the collection is null, or no item matches, the method returns at once. Those early returns skip whatever later sets IsDataSetValueLoaded on the DeviceUI. For these devices the flag probably never becomes true, even though nothing more will happen for this value, so anything waiting on the flag is left hanging.

The fix I'm choosing is to set (this.Device as DeviceUI).IsDataSetValueLoaded = true just before each of the two returns. This leaves the normal path alone. I could move the flag into a finally block, but that would also mark the value as loaded when the catch logs a conversion failure, and I want that case left as it is.

The cast assumes Device is a DeviceUI. I still need to check that it always is, because otherwise the cast gives null and setting the flag throws.

Tests should cover a null ItemsSource and a default with no matching item, and check that the flag ends up true in both.